Ad callbacks in the Zedo ad wrapper throw a NullReferenceException when nothing has subscribed to the matching event, for example when an interstitial finishes, a rewarded video closes, or a video is skipped. Callers must not have to subscribe to every event to avoid a crash. An event with no handlers should do nothing.

Right now NormetixZedo raises its events directly. FinishInterstitial calls OnInterstitialAdDisplayed.Invoke(this), the ad-closed handler calls OnVideoAdDismissed.Invoke(this) when rewardBool is set, and OnVideoAdSkipped calls OnVideoAdFailed.Invoke with "Zedo unable to serve an ad". A C# event with no subscribers is null, so each of these throws. The doc comment on FinishInterstitial even records that requirement. I could guard each call with a null check, but the null-conditional ?.Invoke does the same thing in one token. It also reads the delegate once, so a handler unsubscribing in between can't cause a throw. I'll apply it everywhere and drop the "needs a subscriber" comment, since it no longer holds.

The Pokkt adapter in PluginManager has the same pattern on its video and interstitial failure, dismissal and display paths. I'm fixing those the same way so the adapters stay consistent. The state resets after the calls, rewardBool = false and IsVideoAvailable = false, stay as they are. They should now always run, because the invoke before them can no longer throw when nothing is subscribed. A test should call FinishInterstitial, OnVideoAdSkipped and the close path with rewardBool true and no subscribers, and expect no exception. It should also check that a subscribed handler still fires once with the right arguments.